When build data is recorded more than once for the same platform, such as ios at sdpi and then ios at hdpi, only the last quality is kept. Every call should add to the existing platform entry, so that all qualities built for a platform appear together in the serialized bundle info.

At the moment AddToBuildData creates a fresh PlatformInfo and a fresh QualityInfo on every call. It adds the variant to the quality, the quality to that new platform, and then calls bundle_info.Add(platform, platformInfo). So a second call for "ios" hands over a platform object holding only the newest quality. The earlier "sdpi" entry disappears or clashes with the new one, depending on how Add deals with an existing key, which I still need to check. Either way the result is wrong.

My fix is to look up the existing entry first. I check bundle_info.platforms for the platform and platformInfo.qualities for the quality, and only create and add a new object when the key is missing. This keeps the existing Add methods and reuses the objects already stored. The variant stays new on every call. The test should record ios/sdpi and then ios/hdpi and assert that the qualities keys are exactly "sdpi" then "hdpi", which also checks that insertion order holds.